In the IPSxConsole code, a few local variables have cryptic or mixed-language names that make the code harder to read. The OCR language settings read from the config are held in variables named `prim` and `quatre` next to `second` and `third`. The tasks returned by the batch check-in and check-out calls are held in `cit` and `cot`. A reader has to work out what each one means. I'd like these locals to have clear, consistent English names that say what they hold. Behavior must stay exactly the same, since this is only a readability cleanup.

The console code initializes IDRS and then reads four language codes from the Config element's primaryLanguage, secondaryLanguage, thirdLanguage and fourthLanguage attributes, using int.TryParse. The results go into locals named prim, second, third and quatre. All four are passed, in that order, into the Int32Collection given to CreateOCRParameters. Further down, BatchCheckIn and BatchCheckOut each return a task stored in cit and cot, which is then run with RunSynchronously inside a try/catch. None of these names is wrong. But "quatre" is French, "prim" is truncated, and cit/cot are opaque abbreviations. That mismatch with the English attribute names slows down anyone reading the flow.

I'll rename prim to primary and quatre to fourth, which matches the attribute names and the neighbouring second and third. I'll rename cit to checkInTask and cot to checkOutTask. I'm keeping second and third as they are, because they already read fine, and this limits the churn. A wider refactor, such as pulling the languages into an array or a settings object, would change structure and is out of scope for a pure rename.

Every use must change together. That covers the declarations, the out arguments to int.TryParse, the collection initializer, and the RunSynchronously calls. The ordering in the Int32Collection must stay primary, second, third, fourth, so the OCR language order does not shift. I also need to check that the new names don't clash with another local or field in the same methods. These are locals, so nothing outside their methods should reference them. A successful build is the main check. Beyond that, existing behavior tests should still pass, such as the OCR run with a known config and the batch check-in and check-out. No new test is needed, since nothing observable changes.